MsgWriter hands every finished request directly to the static NetService.SendPackage, so the message-writing code cannot be used or exercised without pulling NetService along. The writer should stop depending on NetService by name. Requests must still reach the running service when one exists.

Right now the send routine in MsgWriter flushes the buffer, rewinds the stream, sets msgNeedShowLoading, and then calls NetService.SendPackage(this) directly. That static call is the only thing tying the writer to NetService, and it means any code that builds or sends messages also needs the service class. I want the writer to hold a static Action<MsgWriter> that the running NetService fills in from its Awake, next to where it already resets MsgWriter.serialNumber. I choose a delegate over an interface or a reference to the instance because one static hook is all the writer needs and it matches the static serialNumber already there.

Edge case: with no NetService awake the hook is null. The send routine should then do nothing and skip the null call. That keeps today's result, since SendPackage already drops a request when there is no server URL. The field's doc comment should say so. A test should check that a writer with no sender set does not throw, and that an assigned sender gets exactly that writer once, after the position has been reset.